The feedback self-test waits on the wrong condition before opening "Show what is sent". It waits for the inspector to report that it is capturing, not for the feedback screenshot to finish. The detail list can then be read while the screenshot is still pending, which makes the check flaky or wrong. The test should wait until the screenshot is actually done.

Right now the self-test reopens the feedback panel and checks that the text and the single attachment are restored. It then calls WaitFor with FeedbackInspector.Capturing and a 2-second limit before activating the "Show what is sent" button. That condition is about the inspector's capture state, not about the screenshot the HUD takes for the report. The what-is-sent list probably includes the screenshot, so it can be opened before the shot exists, and the labels read later would describe an incomplete report.

I will wait on !hud.FeedbackShotPendingForTest instead, keeping the same 2-second limit. The new condition also holds straight away if no shot is pending, so there is no stall. I will reword the comment to match. The hud has to expose FeedbackShotPendingForTest, and I need to confirm that member exists and tracks the pending capture. After this, the test should show that the detail labels read later reflect the finished screenshot.